ShuttleTroopSlot, like several other classes in the codebase, checks its Unity object references for existence with explicit (bool) casts such as if ((bool)clampsController). This is noisy and unlike ordinary Unity style. The checks should read in the plain, idiomatic form while keeping exactly the same behaviour for missing or destroyed references, so the code is easier to read and review.

In ShuttleTroopSlot, DoSetup, DisableStates, SetupVfxSwitcher and the refresh and hover paths each guard a serialized reference (clampsController, vfxSwitcher, troop3DContainer, hover) with an explicit (bool) cast before using it. These fields are probably all UnityEngine.Object subclasses. If so, the cast calls Unity's implicit bool operator, which returns false for both null and destroyed objects. Writing if (clampsController) calls that same operator, so dropping the cast leaves behaviour unchanged and only removes noise. I don't change the bodies of the branches, such as the SetClamps arguments or the TweenAlpha.Begin call.

I prefer this to rewriting the checks as != null. Unity does overload == for its objects, but the bare bool form keeps the destroyed-object semantics exactly and makes no reader wonder whether a plain reference comparison was meant. The risk is a field whose type is not a Unity object. There the bare condition would not compile, so the compiler catches that case; I should still confirm the types in the declarations. The same cleanup runs through other classes, such as (bool)this in TroopViewComponent, the (object) casts on a FactionConfig comparison and a redundant (int) cast on Mathf.CeilToInt, so I'll handle those together. No behavioural test is needed beyond the project compiling and the existing slot setup and hover behaviour staying the same when a reference is unassigned.